The Shop and arrow-speed slider tests repeat the same steps by hand: open the Shop at an item the way an "open on" link does, close it, and run the slider for a set time. A missed frame wait or a stray second panel slips through unnoticed. Each scenario should do these steps in one reliable way.

Today each test calls ShopPanel.OpenAt(host, kind, id) itself, waits some frames and then looks for the panel. Nothing checks that exactly one panel came up. I'll give this test class one async opener. It waits three frames so the panel is added and laid out, then takes the ShopPanel child with Single, so having no panel or two of them fails loudly. A matching closer calls QueueFree and waits two frames, so the next step starts from a clean host. This matches the helper style the other test files use for feedback drawers and wake lifetimes.

For the slider I'll step ArrowSpeedControl._Process in a loop that advances by ExitStepSec while each call passes 1/240 s. The simulated time only equals the requested seconds while those two values match. That is an edge a future change to ExitStepSec could break quietly, so I'll state it in the doc comment rather than hide it. Tests should show that opening yields one laid-out panel and that closing removes it.